The stage confirmation panel refreshes its advent countdown, its stamina display and its emergency (guerrilla) countdown at intervals written as bare numbers inside the coroutines. Those intervals should be named and adjustable in one place, and the current timing must not change.

Today three coroutines in GUIPanelStageConfirmDungeon poll at fixed literal intervals. The advent countdown loop waits 1 second per tick and, once the countdown reaches zero, shows its dialog. The stamina loop calls UpdateStamina and then waits 30 seconds, forever. The emergency loop waits 1 second per tick and then shows the "GuerrillaCloseDialog" dialog. Because these numbers are buried in the loops, they are hard to find or tune. The advent and emergency values are both 1, which invites someone to assume they must stay equal.

I'm giving each loop its own named interval: AdventTimeUpdateTiming, StaminaTimeUpdateTiming and EmergencyTimeUpdateTiming. That way the two one-second loops can diverge later without touching each other. I still need to check that these are declared as float seconds with the values 1, 30 and 1, so that behaviour stays identical. A zero or negative value would make WaitForSeconds return almost at once, so the loops would effectively run every frame. A test should pin the one-second countdown cadence, the 30-second stamina refresh, and the close dialog still appearing once after the emergency countdown ends.